Two shard-combining tests in EquipTests leave state behind for the tests that run after them. They click the result panel's OK button and settle without waiting for the panel to close. The equipment-shard test also leaves the combine unlock story on the player. The next test can then start on a screen or with an unlock it did not expect. Each test should clean up after itself.

Right now both the equipment-shard test and the hero-shard test end the same way. They click but_ok on the combine result panel, then call Settle straight away. Nothing checks that ui_panel_equippart_combine_ok(Clone) or ui_panel_equip_combine_ok(Clone) has actually gone. If closing the panel takes a few frames, Settle may return while the panel is still up. The next test would then find it covering the screen. The equipment test also leaves UnlockHelper.UnlockEquipScrapCombine in userStory. That probably changes what later tests see, for example unlock prompts.

I'll add an Until after each click that waits for the panel's Find to return null, with "the result closed" as the message. That pins the panel closing to the test that opened it. For the equipment test I'll remove the unlock story on the server and call Sync, so the client matches again. I still need to check whether the test set the story itself or found it already there. Removing it is only correct if it wasn't there before the test.